This routine does not build right now. Each place where it stores the result of a "less than" comparison into a register such as c.V0 produces a signed int, but the registers are unsigned, and C# will not implicitly convert the non-constant conditional result. The compiler rejects all of these assignments, so nothing that depends on this routine can run. I want the routine to compile cleanly and keep exactly its current behaviour: each comparison still yields 1 when true and 0 when false. Signed and unsigned comparisons must still work as they do now.

The routine follows one pattern throughout. It loads a value into a register, compares it against a bound, stores 1 or 0 into c.V0, and then branches on whether c.V0 is zero. Some of these compares are unsigned, such as c.V1 < 5 for the step dispatch, the screen-bounds checks against 385 and 321, and the colour-byte checks against 4 and 5. Others cast to int first, such as the counter check against 16, the target halfword against 28673, and the hearts-versus-cost check. The register fields are unsigned, which I infer from casts elsewhere in the file like c.V0 = (uint)((int)c.V0 >> 16) and c.A2 = (uint)(...).

The cause is C#'s typing rules for the conditional operator. In cond ? 1 : 0 both branches are int literals, so the whole expression is int. Because the condition is not a compile-time constant, the result is not a constant expression, and the implicit constant conversion from int to uint does not apply. Every one of these assignments to c.V0 is therefore a compile error. The problem is not in the logic. The comparisons themselves are correct, including the intentional unsigned wraparound trick in the screen-bounds check, where a coordinate plus an offset is masked with 0xFFFF and then compared unsigned.

The smallest fix is to make both branch values unsigned literals, 1u and 0u. The conditional then has type uint and assigns directly. I considered wrapping the whole conditional in a (uint) cast, since the file already leans on explicit casts. That works too, but it adds parentheses around expressions that already contain casts, such as ((int)c.V1 < (int)c.S0), and it reads worse. A small helper that turns a bool into a uint would also work, but it introduces a new name for something the literal suffix already expresses. The suffix keeps each line's shape intact and makes it plain that the result is a register value.

On edge cases, the value stored is still exactly 1 or 0, so every following branch that tests c.V0 against zero behaves the same. I leave the casts that decide signedness alone. The (int) casts on the operands stay where they are, so the signed compares still treat a negative counter or an underflowing heart total as less than the bound. The unsigned compares still treat wrapped values as large. Nothing else on these lines changes, including the immediate reassignment of c.V0 = 2 after the first bounds check.

Other files probably have the same pattern, since the emitted style is uniform. Sibling routines likely need the same suffix wherever a comparison result lands in a register field, and I should search the project for "? 1 : 0" assigned to c.* fields. I also need to check whether any register type differs from uint anywhere.

A test should first confirm that the project compiles. Beyond that, it should pin the boundary behaviour of a few representative compares. The step value 4 must dispatch through the table while 5 goes to the primitive update. A colour byte of 4 must take the subtract path while 3 skips it. In the signed counter check, 15 must branch to the update and 16 must fall through, and a negative value read as a signed halfword must still count as less than 16. For hearts, a total one below the cost must take the out-of-hearts path, and a total equal to the cost must subtract down to zero.